In the plane-equipment branch of the treasure-opening panel, the locals holding the maximum clip count and the owned clip count carry a trailing "2" in their names (maxClip2, glipNum2). The suffix says nothing about what they hold and makes the progress code harder to read. The wanted outcome is clear names with unchanged behaviour.

In this branch the code sets equipIcon's sprite from the plane image. It then reads the maximum clip count from EquipPlaneData and the owned clip count from the length of PlayerEquipData's plane clip list. From these it seeds percent and the progress bar at (count − 1) / max and tweens up to count / max after a 0.55s interval. The "2" suffix on those locals is probably there to avoid clashing with same-named locals elsewhere in the method. It is unclear, and I still need to check whether another maxClip or glipNum is declared in an enclosing scope or a sibling scope that would overlap this one. In C# an enclosing-scope clash would not compile, but sibling blocks are fine.

I'm renaming only, not extracting a helper or deduplicating the progress formula. That keeps the change small with no behavioural risk. The expressions, the 1.0f float promotion and the tween timings stay exactly the same. The progressValue and percent lambdas don't capture the renamed locals, so no closure changes. There's nothing new for a test to pin beyond a successful compile and the same progress bar animation as before.